When an import row's Dados field is too short, EmbarqueImp.IncluiDados throws out to the caller while it reads the establishment code and shipment key, and the whole load stops. A short row should instead be reported in Erro and make the method return false, as the other table classes now do.

Right now IncluiDados cuts CodEstabel from the first 3 characters of Dados and Embarque from the 12 that follow. It does this before it checks Operacao, because a delete also needs the key. Neither Substring is inside a try. A line shorter than 15 characters therefore raises ArgumentOutOfRangeException past the method, so the row is never logged in Erro and the caller is left with the exception. I am wrapping just those two reads in a try/catch. The catch adds "EmbarqueImp.IncluiDados: " plus the exception message to Erro and returns false. This matches what ProcessoImp, Localizacao, ItemEstab and the others get in the same sweep. I am not widening the try over the rest of the method, because the delete and insert paths have their own error handling.

Tests should cover three cases. A row under 15 characters must return false and leave exactly one Erro entry with that prefix, with no exception. A "D" row with a short key must also return false before Excluir is reached. A valid row must behave as it does today.